The ZoomBy method in IndexRangeZoomer is hard to read. Its locals have meaningless names such as range2, range3, num, num2, num3 and flag, and it casts the input to IndexRange a second time after the `as` check has already done so. Anyone trying to follow the zoom arithmetic has to keep decoding what each variable holds. I want the method to read clearly, with names that say what each value is. Its behaviour must not change, because index-axis zooming depends on exactly this arithmetic.

Right now ZoomBy takes the range with `as IndexRange` into range2, null-checks it, then casts initialRange again into range3 and only ever uses range3. num holds the Diff and flag records whether minFraction is positive. num2 and num3 start as rounded fraction offsets and later become the new Max and Min. The method falls back to the bounds themselves when the range is empty, steps by one index (or minus one) when a nonzero fraction rounds to zero, swaps the bounds if they cross, and returns the original range when they meet. None of that logic is wrong. The only problem is that the names hide it.

I'll rename strictly and change nothing else. The second cast goes, and indexRange from the `as` check is used throughout. num becomes diff, num2 and num3 become max and min, and flag becomes isMinFractionPositive. That last name describes the condition exactly, even though it also picks the step direction for the max edge, which looks odd. I'm keeping that behaviour as it is and only naming what the expression tests. I considered splitting max and min into separate "offset" and "bound" variables, but reusing the same variable matches the current flow and keeps the change purely cosmetic. The swap must still be called with (ref min, ref max) in the same order. The existing comments stay accurate.

Other padder and adapter code is getting the same kind of renaming. Nothing outside this method needs to change. Tests should pin the current outputs: the Min 10, Max 20, maxFraction 0.04 case where the step becomes one, an empty range scaling from its bounds, a crossing result that gets swapped, and a collapsed result that returns initialRange unchanged. A non-IndexRange input should also still be returned as is.